The master account lookup returns every row of the SmartLink data as if each were a master account, and none of them says which accounts belong to it. Only the real master accounts, meaning rows with no MasterAccount value, should be listed. Each should carry its member accounts, so callers can show or pick accounts grouped under their master.

Right now ToMasterAccountFieldModel maps every item in dto.Items to a MasterAccountFieldModel using only PKDATA, OBJECT and DESCRIPTION. A row that is itself a member of a master account comes out looking exactly like a master. The grouping is never exposed. The data for it is already in the rows through the MasterAccount column, and ToAccountFieldModel already turns the same dto into account models that carry a MasterAccountId.

My plan is to keep only the items whose MasterAccount value converts to null through ToNullableInt32. I build the account list once with ToAccountFieldModel and give each master the accounts whose MasterAccountId equals its PKDATA. The model needs a settable Accounts collection for this. Reusing ToAccountFieldModel keeps the account mapping in one place instead of copying it. Calling it before the null check on Items probably needs a look, to confirm it handles a null Items itself. Tests should check three things: child rows are left out of the top-level list, each master holds exactly its children, and a master with no children gets an empty list.